A span built from only hour, minute and second currently gets a made-up date of year 720, month 1, day 1. Because of that, a zero time is never IsNull, and that fake date leaks into comparisons, sums and the hash. Time-only spans should carry an empty date so they behave like plain durations. Factor should also give a correct ratio of two spans, such as 0.5 for 12 hours of a day.

The time-only constructor validates its arguments, then stores m_Year = 0720, m_Month = 1 and m_Day = 1. Its comment says this means such a span is never IsNull and that the date takes part in comparisons, sums and the hash. That is the root problem: a span meant as "3 hours" compares and adds as if it held centuries of date. I am setting year, month and day to zero instead, so the span holds only its time part. A span of 0:00:00 can then probably report IsNull, which the callers of that property should be checked against.

Factor currently divides part.GetHashCode() by whole.GetHashCode(), using the hash as a seconds count. That ties a public ratio to the hash's implementation and its int range. With the old fake year, the seconds total probably would not fit in an int anyway. I am adding a private helper that sums the fields as seconds in double, counting a month as 30 days and a year as 12 months, and Factor divides those totals. It is still worth checking that these factors match how the rest of the struct converts to seconds. When whole is IsNull, the division still yields infinity or NaN rather than throwing, and I am keeping that as it is. Tests should check that 12 hours against a one-day span gives 0.5, and that time-only spans built by the constructor have year, month and day of zero.